When the graph's data is turned into samples, the values can end up on the wrong sample. If any row is skipped while the samples are built, each later sample gets the values of a different row. Every sample should carry the values of its own graph row, converted back to base values.

Today the first loop builds one sample per graph row `i`. It fills `sample.Values` with zero placeholders, one per item in `ItemList`, and reads the time from `pointsOfSeries[0][i].X` just before a `try`. The sample is probably skipped when that step fails. A second pass then walks `Samples` and takes `pointsOfSeries[element.Index][i].Y` for sample `i`, undoing the unit scaling with `Offset` and `Slope`. That pairs sample and row by position in `Samples`. Once one row is dropped, every sample after it reads the next row's values.

I want to keep the two passes and the per-item unit lookup. So I store the real Y of row `i` in each sample while it is built. The second pass then converts `Samples[i].Values[element.Index]` in place, so the row count no longer matters. Units with a `Slope` of zero, or with no unit at all, still keep the raw value. A test should drop a middle row and check that every later sample still holds its own row's converted values.